The BuildUi method that lays out the main window is hard to read and hard to maintain. Its layout containers have names that say nothing, such as tableLayoutPanel2, tableLayoutPanel5_1, flowLayoutPanel7 and viewCheckBoxColumn. Several of them are also aliased to a second variable that is never needed. Anyone changing the header selectors, the session button bar, the parameter grid's Select column or the status strip has to trace which name points at which panel. I want each container to carry a name that says what it holds. The built UI must look and behave exactly as it does now.

BuildUi builds the whole window from nested TableLayoutPanels and FlowLayoutPanels. The root is a four-row table held in a local called _root, and its leading underscore makes it look like a field when it is really a local. The second row is a five-column table of selector panels (logo host, J2534, model, ECU, connection). It is created as tableLayoutPanel2 and then copied into tableLayoutPanel2_1, and every later call uses the copy. The session button bar table does the same with tableLayoutPanel5 and tableLayoutPanel5_1, and it even mixes the two names: the column styles go through the alias, while the Controls.Add calls near the end use the original. The status strip repeats the pattern with tableLayoutPanel7 and tableLayoutPanel7_1, and the two flow panels inside it repeat it again with flowLayoutPanel4/5 and flowLayoutPanel6/7.

Each alias is a second reference to the same object, so nothing breaks. The cost is in reading the code: you have to confirm that two names point at one instance, and the names say nothing about what the panel is for. That is why the method is hard to change safely.

My plan is a pure rename with the aliases collapsed. The root becomes rootLayout. The selector row becomes selectorLayout, the button bar table becomes buttonBarLayout, and the status strip becomes statusLayout. The action dot and label panel becomes actionStatusPanel, the red, yellow and green panel becomes lightsPanel, and the checkbox column that replaces index 7 of _paramGrid becomes selectCheckColumn. I considered pulling each section into its own helper method, since the code already calls separate BuildJ2534Panel and BuildModelPanel methods. That would change ordering and scope. The comment that the four panels are filled only after they are placed in the table, and the comment that ApplyLanguage runs last, both show the order matters. Renaming in place keeps every statement in the same sequence.

For edge cases, I must keep each Controls.Add cell position exactly as it is. The selector row uses columns 0 to 4. The root rows are 0 for the header, 1 for the selectors, 2 for the body and 3 for the status strip. The status strip uses columns 0 to 3. I also keep the checkbox column's Name "Select" and its insert index 7 unchanged, because the nearby comment says other code finds that column by index or by name. The new local buttonBarLayout must not clash with the existing buttonBar FlowLayoutPanel, and it does not. Nor may any new name shadow a field. I will check that the project has no fields called rootLayout, selectorLayout, statusLayout or lightsPanel.

Beyond this method, nothing else should need to change. All of these are locals, and the lambdas that capture them, such as LayoutHeaderLanguageControls(langPanel), use other names that I leave alone. Still, I will search the file for any stray use of the old names after the rename, since a missed reference would only show up at compile time.

The simplest checks are that the code compiles and that the form renders the same. A useful test would build the form and assert a few things. The root control should be a table with four rows whose sizes are 76, 150, percent and 26. The selector row should hold the five panels in order. The status strip should host _statusBox, _modeSwitchProgress and the two flow panels in columns 0 to 3. _paramGrid.Columns[7] should be a DataGridViewCheckBoxColumn named "Select".